The main form exposes the welcome page to outside code as a public property and a public show method, and it keeps its own cached reference to the page. The welcome page should become an internal detail of the form, shown once at startup as a document. The startup test should still verify what the page lists.

Right now MDIParentForm keeps a _welcomePage field and exposes it through the public WelcomePage property. The public ShowWelcomePage reuses that instance unless it is null or disposed, so calling it a second time only brings the existing page to the front. I want ShowWelcomePage to be private and to build a fresh DataWelcome from the current ViewOptions each time it runs, showing it in the dock panel as a document. That removes the field, the property and the reuse branch. I'm assuming the form only calls it once, at startup, when ShowWelcomeScreenOnStartup is set. I still need to check the other callers so none of them relies on the page being brought to the front instead of a new one opening.

The test can no longer read form.WelcomePage. It should find the page through the dock panel by asserting that the panel holds exactly one document and that it is a DataWelcome. That is stricter than the old check against the first document. The counts for sampleFilesList and recentFilesList then come from that page. When startup display is off, the test should only assert that the dock panel has no documents, because there is no property left to check for null.